Queries that should be limited to what the signed-in user has rights to come back unfiltered or broken. The rights-query helper in the MsSql query constants does not look at the user's rights at all and only returns its own name as text. It should produce a real SQL condition from the user's rights row, so that fetches show only the records the user may see.

Today SQLFetchRightsQuery takes a params object array and returns the literal string "SQLFetchRightsQuery", as most of its neighbours in QueryConstants still do. Anything that splices that into a WHERE clause gets nonsense, so rights filtering does not happen. What the callers actually have is the user's rights DataRow, where each column lists the ids the user may access. So I am changing the signature to take that DataRow and to return the extra text through an out parameter, which I leave empty. The callers will need a look to make sure they pass a row and accept the out argument.

For each column I read the value with ValueConverter.Str and trim stray commas and spaces. I keep it only if it is a plain comma-separated list of digits, and then emit "Column IN (ids)". The parts are joined with AND. Empty or non-numeric cells are skipped rather than quoted. That keeps odd text out of the SQL, and it means a row with no usable column gives an empty string, which callers must handle. A test should cover a mixed row with a numeric list that has padding and trailing commas, an empty cell and a text cell, and it should pin down the exact joined output and the empty extra.